The cancel button on the laboratory's unit upgrade form does nothing when pressed. The research keeps running, and the player gets nothing back. Pressing cancel on a running research should stop it and return its costs, the same as cancelling through the game's own action.

LaboratoryResearchTool already has a private CancelUpgradeHandler. It builds a CancelUpgradeUnitAction from _laboratory.Code, _laboratory.State and the rest. Nothing wires it to the form, though. When the tool opens the info-and-upgrade form it subscribes to OnCloseEvent and OnUnitUpgradeFinishNowEvent, but not to the form's CancelButtonEvent. So the button fires into nothing.

The fix is to subscribe the existing handler to form.CancelButtonEvent next to the other two subscriptions. The handler then has to take a UIEventArgs parameter so it matches what Subscribe expects, like the other handlers. I'd rather not write a new handler, because the existing one already builds the right action. Any other callers of CancelUpgradeHandler probably need a look, because its signature changes.

The test should drive the flow through the UI. It opens the laboratory, picks the unit from its list, and starts the upgrade from the form. After the cancel button is clicked, it checks that the server returned the costs and that the research no longer finishes. Checking the uranium amount after starting the upgrade pins the spend down.